Node skewing gives wrong results when several shapes are selected. Every freeform after the first is rebuilt from the wrong points, or the preview fails outright. The shape is also pinned back to where it started, so it ignores the shift the skew should give it. Each selected shape should take its own skewed points. It should then land where the skew across the whole selection puts it, with only the shared fixed edge staying in place. A square plus a long zigzag, skewed about the left edge, should come out as two correctly skewed shapes.

In the preview loop, each visible freeform advances `currentPointIndex` by its node count. It then copies coordinates from `previewPoints` into its node list `ss`. The problem is that the copy runs over the full `previewPoints.Count` and reads from index zero. Every shape therefore receives the first shape's leading points. When the combined point list is longer than the shape's own nodes, `ss[index]` is asked for entries the shape does not have. That probably throws. The offset into the shared point list is computed, but the copy never uses it.

The fix needs the shape's starting offset, so I record `currentPointIndex` as `firstPointIndex` before it is advanced. The copy then runs over `ss.Count` and reads `previewPoints[firstPointIndex + index]`. Each shape gets exactly its own slice. I also assume `ss.Count` matches `Nodes.Count`, since the offset is advanced by the latter and the slice length is the former. That deserves a look in `GetShapeNodes`.

After `SetShapeNodePosition` rebuilds the shape, the code picks a `fixIndex` node and moves `dd` to correct its position. There are two faults here. First, the node is searched across all of `selectedPoints`. That index means nothing inside the current shape, so `dd.Nodes[fixIndex + 1]` can be the wrong node or out of range. Second, the shape is moved so that node returns to its original coordinates. That only holds for a node on the fixed edge of the whole selection. The skew is computed over the combined bounds. In the test, the square's left side sits at x 100 and the zigzag starts at x 300, so the zigzag's leftmost node should drop by 50. Pinning it to its original place cancels that drop.

I therefore take `shapePoints` as the shape's own range of `selectedPoints`. I find the first extreme node in it for the chosen `nodeSkewingDirection`, whether left, right, top or bottom. I then align that node with its skewed position in `previewPoints`, not its original one. The alternative is to keep aligning against the original point and add the skew offset by hand. That would duplicate the skew maths that produced `previewPoints`, and reading the skewed point directly keeps the two consistent. The comment describing the anchor also needs updating to say this. When several nodes tie for the extreme, the loops still break on the first match, which is fine because tied nodes share the coordinate that matters. The closing node of a polyline that repeats the start is one such tie.

For a single selected shape the new code should behave as before. `firstPointIndex` is zero and the slice is the whole list. The fixed-edge node's skewed position equals its original position, because it lies on the fixed edge.

A test should select a square and a separate zigzag polyline with many nodes. The node count must exceed the square's by a wide margin, so that reading the wrong slice or running past the end would show. The test previews a left-edge skew and confirms. It should then check both results exactly. The square keeps its left side and its right side moves down. Each zigzag node moves down by the amount its distance from x 100 gives over the combined width. The same arithmetic confirms that the zigzag as a whole shifted, not just its shape.